The client side of a network match treats each read from the socket as one complete message. When a message arrives in pieces, or a multi-byte character such as a Japanese player name is split between reads, the game gets partial or garbled text. Also, when joining a room whose port has nothing listening, the failure is never reported and the connection state is left unreliable. Messages should reach NetworkManager whole and correctly decoded, no matter how the bytes are chunked. A failed connect or read should be logged and the client closed cleanly.

Right now the receive loop in StartClient's task decodes each read on its own with Encoding.UTF8.GetString and hands the result to NetworkManager.Receive as a single message. The disconnect check is an exact comparison with "Disconnect". TCP does not keep message boundaries. If one write is split, Receive gets half a "Name:…/" and then the other half. If the split lands inside a three-byte character, both halves decode to replacement characters. The try/catch around Task.Run only covers queueing the task. A SocketException thrown inside the lambda, whether from the TcpClient constructor or a read, ends up as an unobserved task fault, so nothing is logged. There is also a problem with the isConnecting = false line after the try. It runs as soon as the task is queued, so it can race with the task setting the flag once it connects. That line probably needs to move before the try.

I'll keep a stateful UTF-8 Decoder for the whole connection, so bytes of a partial character are held until the next read. I'll collect the decoded text in a buffer and pass on only the part up to the last "/". The rest waits for the next read. Messages are already "/"-terminated, so this framing fits what NetworkManager already parses, and I don't need a length prefix that would change the protocol. "Disconnect" is sent with no "/". So when the leftover is exactly "Disconnect", I append it to the message, and the check becomes EndsWith. A "Disconnect" split across reads simply waits until it is whole. Empty messages are not passed to Receive.

For failures I'll attach a continuation with OnlyOnFaulted. It logs the inner exception with the same "SocketException: " / "Exception: " prefixes the outer catch uses, clears isConnecting, and closes the client if it exists. Wrapping the whole lambda body in its own try/catch would also work, but a continuation keeps the loop readable. The server side needs the same framing and continuation, and the continuation there also stops the listener.

Tests should send "Name:相手/" in two writes split at byte 7. That splits it after "Name:" and inside 相. The test should check that the name still shows as "相手". Another test should press Join against a free port with nothing listening and wait for a "SocketException: " line in the log. After that, a normal connection should still work.